The CAN converter mishandles inputs with more than one CAN channel or cluster. When a CAN TP address, including a multicast address, is shared by nodes on different channels, it only appears on the first channel, so nodes and TP channels on the other channel end up with dangling references. NM settings from one CAN NM cluster are also stamped onto every NM PDU, so the last cluster's values win. Separately, a PDU triggering with a signal triggering reference that does not resolve should still keep its I-PDU reference. Each channel and cluster needs to come out with its own correct data.

In the TP address handling, the address for a node is created only when `ImportCheck.Model.Contains(tpadress)` is false. So the first channel that uses a source address gets a TP address under its `physicalChannel.AsrPath`, and every later channel gets nothing. The reference for a receiver is still built as the channel path plus the address short name, so on the second channel it points at nothing. Redirecting references to the first channel would be wrong, because the TP channel's multicast reference is per channel as well. I'll decide whether to create the address by looking up that channel path with `GetElement`. I'll keep the `Contains`/`AddCanTpAddress` bookkeeping so the model still records the source address only once.

In the second-pass NM cluster visitor, the "ECU specific attributes" loop walks every entry in `ImportCheck.Model.NmPdus` and writes the CBV position, NID position and user data length onto each. With two clusters, the later one overwrites the earlier. I'll skip any NM PDU that no `IPduTriggeringList` entry on the cluster's `PhysicalChannelList` triggers. The edge case is an NM PDU triggered on no cluster's channel, which then keeps its prior values. That fits the rule that unset values stay untouched, and the doc comment needs updating to match.

The PDU triggering behaviour lives in code I still need to look at, to confirm an unresolved signal triggering ref is skipped without losing the I-PDU ref. The tests pin these cases down. Ch2 gets its own Mc and A1 with TP addresses 223 and 241, and N3 refers to /Net/Can2/Ch2/A1. NmPdu2 gets CBV position 0 and user data length 4, while NmPdu1 keeps 8, 0 and 6. In the error case, /Err/Can/Ch/PT still refers to /Err/NmPdu.